The message box code uses a boolean called `rpcFlag` in several places to decide whether the message label is centred. It is set when the text is 70 characters or fewer. The name says nothing about what the flag controls, so anyone reading or changing the alignment logic has to work out its meaning again each time. Several methods also compute a panel width into a local that is never read, which adds noise and suggests layout logic that does not exist. Please make this code readable without changing how any message box looks or behaves.

Each place that sets up an `RPCMessageBox` does the same thing. It declares a local `rpcFlag`, sets it to true when `displayString.Length <= 70`, and then, in the branch that shows only an OK button, in the Yes/No branch and in the `displayType == 2` branch, sets `rpcLabel.HorizontalAlignment` to `Center` when the flag is true. That pattern appears in the two static-style show methods and in both constructors. Separately, the single-OK branch of one show method, and two other methods that show an OK-only box and then loop on `_hideRequest`, each compute `rpcPanalWidth = (this.Width - rpcMsgOk.Width) / 2`. Nothing reads that value afterwards. One copy even carries a comment describing it as half the panel width minus the OK button width.

The problem is not a bug but readability. `rpcFlag` hides intent. Only the comment in the first method explains that short messages are centred and longer wrapped text stays left-aligned. The dead width calculations are worse, because they hint that some manual positioning was planned or still happens. That is misleading when the alignment is really driven only by `HorizontalAlignment`. The compiler probably warns about the assigned-but-unused locals as well.

I am going to rename the flag to `centerText` in every method and constructor where it is declared. I will also delete the unused `rpcPanalWidth` lines along with their comment. The explanatory comment about the 70-character rule stays where it is, since it now reads naturally next to a well-named variable. I considered going further. I could pull the length check and the repeated alignment assignments into one helper, or assign the alignment once outside the display-type branches. The code clearly invites that, since the same three-way block is copied four times. But doing so changes the control-flow shape. In some of these methods the branches may also set other properties in an order that matters, which I would need to check. I prefer a strictly mechanical rename and dead-code removal that can be reviewed at a glance, and I will leave consolidation for a separate change.

For edge cases, the rename must be complete inside each method. A missed occurrence would fail to compile rather than silently misbehave, which is reassuring. The threshold stays exactly `<= 70`, so a 70-character message is still centred and a 71-character one is not. Removing the width calculations only drops reads of `this.Width` and `rpcMsgOk.Width`. Those are plain property reads, so skipping them should have no visible effect. If `Width` were still NaN at that point the result would have been NaN anyway, and it was never used.

Nothing outside this file should be affected. The flag and the width variable are locals, not fields or public members, so no callers or XAML bindings reference them. I will still grep the project for `rpcFlag` and `rpcPanalWidth` to confirm there are no stray references in comments or other partial-class files.

A test, or at minimum a manual check, should confirm that behaviour is identical for each display type and each entry point. A 70-character message should come out centred, a 71-character one left-aligned, and the button visibility and captions should be unchanged. The OK-only methods that wait on `_hideRequest` should still show the OK button and dismiss as before.